The window re-reads the service program's version from its DLL on every status refresh, including after each install, uninstall, start or stop action. The version only needs to be read once, when the window opens, so refreshing stays cheap and does not keep loading the assembly.

Right now RefreshInfo sets the server address, the service status, the install, uninstall and start button states, and labelVersion. For labelVersion it checks File.Exists(ServiceManager.DllFileName) and then calls AssemblyManager.Load on the DLL to read GetName().Version. RefreshInfo probably runs after every button action as well as from the constructor, so the assembly gets loaded again each time. That is wasted work, and it may also hold the file or pile up loaded assemblies, depending on what AssemblyManager.Load does. That still needs a look.

I could cache the version in a field, or add a guard inside RefreshInfo. The simpler fix is to set labelVersion once in the Form1 constructor, right after InitializeComponent and before RefreshInfo. I'll also change the summary comment so it says RefreshInfo refreshes only the address and the status. One edge case: if the DLL is missing when the form opens, the label shows "文件不存在" and keeps showing it, even if the file appears later. I accept that. A test should check that the version text is set on construction and that calling RefreshInfo afterwards leaves labelVersion unchanged.